When a scan finishes on the branch that totals the issues from steps 1 to 6, the results panel only updates the message text. The title, the status image, the message colour, the severity slider and its label keep whatever the earlier steps left on them. A clean scan can therefore still show "Attention!" with a red slider, and the message can even read "There are 0 Issues". The final summary should be consistent. A zero count should read as no problems, unless no antivirus was found, which should show the medium-risk state. A non-zero count should show the bad state.

In the final `else` branch after the scan steps, the code calls `BoolCheckBtns(true)` and writes "There are N Issues…" into `Error_Message`, where N is `count1` through `count6` added together. Nothing else gets set. `Error_Title`, `att`, `Error_Message.Foreground`, `ResSlider` and `SliderTitle2` all keep the values from an earlier step. This is why the summary can contradict itself, and why a zero total gets a sentence telling the user to repair errors.

My plan is to branch on the total. When it is zero, I set the full "No Problems" state: the green message "No More Issues were Found", the ok.png image, the "Grad1" title style, the slider at 0 with the label "Good", and `BoolCheckBtns(false)`, because there is nothing to repair. Inside that branch I check `antivirusstatus`. If it is false, I override the title, message, image and slider with the "Please Get An Antivirus." state at slider 5, "Medium". The boolcheckT8 path already handles this case the same way, and I want both paths to agree. When the total is non-zero, I keep the existing message text and also set it red, load attention.png, set the "Attention!"/"Grad" title, and put the slider at 10 with "Bad". I could factor the repeated UI assignments into helpers. I'm leaving them inline for now to match how the rest of this file is written.

In the antivirus branch further down (around boolcheckT8), the code also turns `EC8.Foreground` red. The new summary path doesn't touch `EC8`, so I'm dropping that line. The two antivirus paths then set the same controls. The per-step indicators are probably handled somewhere else, but I still need to check that removing it doesn't lose a visible cue.

For testing, there are four cases. A zero total with an antivirus present should give "No Problems", slider 0 and the repair buttons disabled. A zero total with `antivirusstatus` false should give "Attention!", slider 5 and "Medium". A non-zero total should give slider 10, "Bad" and the count in the message. Finally, repeating a scan after an earlier warning should not leave stale title or image values behind.